Forms now sit inside subsets that load from each subset's SubSet.xml, and there is a separate XML-based element layer. FormInfo, the form node in the form manager tree, has not kept up. It still names the form-manager and menu-service interfaces in two different ways, and its page-adding overload takes the old designer page type. The result is that it does not fit the reworked page type or the subset code that creates it. FormInfo should build cleanly next to the subset and XML code. Adding, searching and deleting pages in the form manager should work as before.

FormInfo implements IFormManagerInfo, but the name is written inconsistently. The class declaration, IsCommonPagesNode, Type and Delete all use FlexEdit.IFormManagerInfo. The region header and the explicit SearchNode implementation use the bare name. The bare form already compiles in SearchNode, so IFormManagerInfo clearly resolves in this file without a prefix. The FlexEdit. prefix on the interface and on IMenuService in the three AddPage overloads adds only noise. TaxSubSet, which is new, declares IFormManagerInfo and IMenuService unqualified and imports FlexEdit. I want FormInfo to match it.

The bigger need is the page type. The AddPage overload that takes a live designer page calls page.Site.Name and page.SetTreeNode. It now has to accept FlexTaxPage instead of TaxPage. The XML side of the project uses "TaxElements.TaxPage" as a type name in page files and has its own page document types. The designer page class is probably being separated from that name, so this overload has to follow it. The string-based AddPage overloads build PageInfo from a name and need no change beyond the interface name.

I could keep the FlexEdit. prefixes as a guard against ambiguity. A new TaxElementsXml namespace now defines an IFlexElement of its own, so that risk is real. However, FormInfo's base list still says IFlexElement unqualified, and the fix is to control which namespaces this file imports. Scattering prefixes over only some members is not the fix. I still need to check that IFormManagerInfo and IMenuService each resolve to exactly one type here, and that IFlexElement picks up the intended interface. An explicit implementation whose interface resolves differently from the base list would fail to compile. Every call site that passes a page into AddPage also needs a look, so it passes the renamed type.

The build is the first check. Beyond that, a test should pin down a few behaviours. Adding a designer page puts one child node, named after page.Site.Name, under FormNode. Adding by name produces a PageInfo tied to the new node. SearchNode on a form forwards to each of its pages and collects matches into the shared list. The XML-side test already loads a Federal set with subset S1, form F1 and page P1, and that should keep passing alongside this.